The guild (Sociaty) UI test is flaky when promoting Hera to vice chairman. It waits only for the server-side rank to change, then asserts right away on the UI's admin info, which may not have refreshed yet. The test should pass reliably once the UI catches up.

Today the test clicks through to make a member vice chairman. It then waits with Session.Until only for hera.GuildRank == 254, and straight after that it asserts with Assert.Equal that Scene.mySociaty.sociatyAdminInfo.viceChairman[0].Nickname is "Hera". The rank change and the client's refresh of the admin panel probably arrive separately. When the rank lands first, the assert reads stale or empty data and fails. This is a race, not a real fault in the product.

The fix is to fold both conditions into one Until predicate, so polling continues until the rank and the UI nickname both agree. I prefer this to two waits in a row because it states the real expectation, one settled end state. It matches the direction the mail tests are taking too, where an assert is turned into an Until poll. One edge case: viceChairman may be empty before the refresh, which would make the [0] index throw. Whether Until treats a thrown exception as "not yet" still needs a look. If it does not, I need an emptiness guard.